The Smith chart grid, made of constant-resistance circles and constant-reactance arcs, is coded twice: once in MainForm and once in MainWindow's DrawSmithGrid. The two copies can drift apart. Both windows should draw the grid from one shared routine so they always look identical.

MainForm's plotting method builds its own grey grid. It has a local Curve helper that maps normalised impedances through Γ = (z − 1)/(z + 1) and adds a ScatterLine for each curve. It draws resistance circles at 0, 0.2, 0.5, 1, 2 and 5, and reactance arcs at ±0.2, ±0.5, ±1, ±2, ±5 and 0. The sample points are sinh-spaced, which packs them densely near zero. MainWindow's private DrawSmithGrid appears to draw the same grid, but it is hardwired to SmithPlot.Plot. That is why MainForm cannot reuse it and ended up with a copy.

I will make DrawSmithGrid internal static and have it take a ScottPlot.Plot parameter. Both callers then pass their own plot. That is simpler than moving the routine into a new helper class, and the method holds no instance state once it stops reaching for SmithPlot. MainWindow's call site changes to pass SmithPlot.Plot. MainForm calls it right after plot.Clear(), so the grid still sits behind the load traces. Before deleting MainForm's copy, I need to confirm that MainWindow's value arrays and sampling match it. A useful test would count the grid scatter lines on a fresh plot and check one point on the r = 1 circle.